When a waveform file is opened and drawn to a PNG, the minimum value of the wave is plotted one pixel below the picture, so it is clipped off and never appears. A square wave's low level, for example, is missing. The lowest value should sit on the image's last visible row.

In FormWelbetor, the wave drawing maps maxValue to y=0 and minValue to y = wavePictureBox.Height, using gradient = Height / (minValue - maxValue). The rows of the picture run from 0 to Height - 1, so the minimum falls on a row that doesn't exist and is cut off. The fix is to scale by (Height - 1) instead. That way max lands on row 0 and min lands on row Height - 1, and the intercept formula stays as it is. I'll also update the worked example in the comment so it matches: with height 250, -300 should map to 249. The existing divide-by-zero when min equals max is a separate issue and I'm leaving it as is.

The test should write a square-wave WDF with one trace, scale 0.5, 100 samples: 50 at 60 counts and 50 at -140, which is +30 V and -70 V. It then runs "open" to produce a PNG and checks two things with IsWave. First, that the high half draws at row 0 a quarter of the way across. Second, that the low half draws at row bmp.Height - 1 three quarters of the way across. The second check is the one that fails today.